The map screen, and several other game classes, hard-code the number of sub-worlds per world as a bare 5. It appears in the loop that builds map locations, in the arithmetic that turns a location number back into a world and sub-world, and in the background keys such as "2_3" or "2_3_b". If the layout ever changes, every copy must be found and edited by hand, and a missed one would quietly break the mapping. The count should be defined once and shared, with the game behaving exactly as it does today.

Today the map builds one flat location index per sub-world: in Awake it sets a local subWorldCount to 5 and assigns worldIndex * 5 + subWorldIndex as it walks the worlds. Every later consumer reverses that with number / 5 and number % 5. This happens when an existing location is placed, when a next or previous location is spawned, and when ChangeBackground builds its key with a one-based world and sub-world, adding a "_b" suffix when the location's level is above UnlockedMapLevel. Each of these sites has its own literal.

The problem is the duplication, not the arithmetic. The encode in Awake and the decodes elsewhere only agree because someone typed the same number in each place. The surrounding code shows the same 5 repeated outside this file: MapLevel derives CurrentWorld and CurrentSubWorld from Location.number the same way, LevelData multiplies by 5 when computing absolute levels, and the word checker loops over 5 sub-worlds. The numbers 18 and 12, for levels per sub-world and opening levels, are repeated in the same way. A change to the layout that misses one file would send a map location to the wrong sub-world's data or background.

The local subWorldCount variable in Awake looks like the obvious thing to reuse, but it is local to one method. A field on MapWorld would not reach MapLevel, LevelData or ClassicGame either. So I am putting the count in the project's shared constants class, next to the level counts and the other tuning numbers that are being named in the same pass. This file then refers to that one constant in the Awake loop, in both location-spawning paths, in the existing-location setup, and in both background-key format calls. The constant must keep the value five so that nothing changes at runtime. The comments here still describe the pairing in terms of "/ 5 and % 5" and give "number 7 gives 2_3" as an example. Those remain true, though they are worth a look later so they read in terms of the shared count.

Edge cases are the boundaries of the mapping. Index 0 must still give world 0, sub-world 0. The last sub-world of a world, index 4, must decode to sub-world 4, and index 5 must roll over to world 1, sub-world 0. Background keys stay one-based, because the + 1 remains outside the division and modulo. In the other game code, ClassicGame now wraps CurrentSubWorld with the constant but still tests subWorld == 4 to decide when to advance the world. That comparison still encodes the count implicitly and needs a look.

A test should pin the round trip: for each index Awake produces, dividing and taking the remainder by the shared count must give back the same world and sub-world pair. It should also check that the background key for location 7 is still "2_3", or "2_3_b" when the location is locked. Absolute level numbers from LevelData, such as the documented 124 for world 1, sub-world 2, level 3, should stay identical.